Territory anchor markers and cultivation markers each get their own material. When a level changes, an anchor refresh runs, or Clear is called, the marker objects are destroyed but their materials stay in memory. Over a long session these leaked materials pile up. Markers should release their materials when they are torn down.

At present the territory anchor code removes markers with plain UnityEngine.Object.Destroy in three places. It destroys the whole root when the level key differs, destroys each child when the root is reused for a refresh, and destroys the root in Clear. Destroying a GameObject does not free materials that were created for that object alone. Paint gives each marker its own material, so every rebuild probably leaves orphaned material instances behind. CultivationVisuals has the same teardown pattern, so I will put one helper there, DestroyWithMaterials. It walks GetComponentsInChildren<Renderer>(true) so inactive children are included, destroys each sharedMaterial, and then destroys the object. The territory class will call that helper instead of having its own copy.

One thing needs a look. Destroying sharedMaterial only works because these materials are per-marker. If a renderer ever used a shared project asset, this would destroy that asset, so I need to check how markers get their materials. A test should rebuild anchors repeatedly on the same level and count the live Material instances. The count should not grow.